The line renderer misbehaves in three ways. It draws nothing after a mesh is first given unless its properties are updated by hand, because the pending update never runs. Scaling acts in world space about the origin, so with scale 2 an object at x=3 is drawn at x=6 instead of growing in place. Each property rebuild starts from the already-converted line mesh rather than the mesh passed to UpdateMesh, so repeated changes to color or other properties degrade the outline. All three should be fixed.

Today the draw method returns as soon as mMaterial is null, and that check comes before the updateFlg check. The material is only created inside UpdateProperty, so after UpdateMesh sets updateFlg nothing ever calls UpdateProperty from the draw path. Probably nothing appears unless some caller invokes UpdateProperty directly. The fix is to run the pending update first and only then bail out if there is still no material. The null check still guards a draw with no mesh, provided UpdateProperty keeps declining to build a material in that case. The part of it that handles this still needs a look.

The transform is built as scaleMatrix times localToWorldMatrix. That scales world positions about the origin, which the comment even documents. Multiplying in the other order, localToWorldMatrix times scaleMatrix, scales the mesh in local space about the object's pivot, which is what a scale property should mean. I'll update the comment to match.

UpdateProperty overwrites mMesh with MakeLineMeshFromTriangle applied to the current mesh. Any later rebuild, such as a color change setting updateFlg, converts the line mesh again. Keeping the original mesh from UpdateMesh in its own field, and always rebuilding from that, makes rebuilds idempotent. The doc comment on UpdateProperty needs the same correction. The mesh property or local that UpdateProperty reads before the conversion should be checked so the null guard and the conversion use the same source.

Tests should pin down three things. A mesh given once draws on the next frame with no manual call. An object at x=3 with scale 2 stays centred at x=3. Two successive property updates yield the same line mesh.